In the character selection list, the helper that registers a character takes two textures named `texture2D` and `texture2D_2`. The names give no hint which one is the normal image and which is the selected image. Callers can pass them in the wrong order without noticing. I want parameter names that state each texture's role.

`AddNewCharacter` adds its first texture to `textureList` and its second to `textureListSelected`. It then adds a `CharacterStatistics` built from the model and name, and increments `numberOfOptions`. The doc comment says the lists and the counter grow together so that one index addresses all of them. The only way a reader can tell the normal texture from the highlighted one is to follow where each argument is added. I am renaming the parameters to `texture` and `selectedTexture`, which matches the two lists they feed. This is the same kind of naming cleanup that is being applied to unclear locals elsewhere in the project.

This is a pure rename. The method is private and its parameters are positional, so call sites should not need to change. I still want to check whether any caller passes the two textures in swapped order, because the new names make that kind of mistake easier to spot. Behaviour does not change. Any existing selection test only needs to keep confirming that index i returns the matching normal texture, selected texture and stats entry.